The Photon event handling reads parameters through bare numbers. In the properties-changed handling, the actor number comes from a literal 253, which only a comment explains. Readers should be able to tell what each lookup means by its name. Lookups using magic numbers are easy to misread and mistype.

In RemoteServerConnector, the properties-changed branch casts photonEvent.Parameters to Dictionary<byte,object> and indexes it with 253 to get propertyChangedActorNumber. A value of 0 there means the room's own properties. Another lookup in that block already uses a named code, PropertiesChanged.newProperties, so the raw 253 stands out. Other connectors and the Photon client are getting the same cleanup, with their literal event and parameter codes swapped for named ones.

Photon's LoadBalancing namespace defines ParameterCode.TargetActorNr, which should be the 253 this code expects. I'll import ExitGames.Client.Photon.LoadBalancing and use that constant rather than define one of our own. The value sent over the wire should stay the same, so behaviour shouldn't change. I still need to check two things. The new using must not make ParameterCode ambiguous or pull in clashing names in this file. The constant's type must still work as a key into the byte dictionary. A test should feed in a properties-changed event with key 253 set to an actor number, and also to 0, and check that the same branch runs in each case.